When a raw Firebird SQL query that returns one column is mapped onto a value type that is not primitive, such as decimal, DateTime, Guid or a nullable, the single-column path is skipped and the value is not returned properly. A NULL in that column should come back as the type's default instead of failing, so scalar queries work for any value type.

Today RawSqlRunner reads one column straight into T only when typeof(T).IsPrimitive is true or T is string. IsPrimitive excludes decimal, DateTime, Guid, enums and Nullable<T>, so a query mapped onto any of those drops into the property-by-name mapping. That mapping makes no sense for a scalar. Widening the check to IsValueType covers all of them in one test. Listing the extra types one by one would miss enums and nullables. The doc comment needs updating to match.

Widening the check creates a second problem. ConvertValue probably returns null for DBNull, and casting null to a non-nullable value type throws. So I keep the converted object, add default(T) when it is null, and cast otherwise. That gives 0 for int, null for int?, and null for string. I still need to check that ConvertValue handles DBNull and nullable targets, for example by unwrapping the underlying type. Tests should pin down decimal and DateTime scalars, a NULL into int giving 0, a NULL into int? giving null, and that multi-column class mapping is unchanged.